The calendar window's code carries misspelled identifiers, among them btnCntMonthPLus, rbnAllTerins, _publsihGroup, _equalMonthUCWith and mni0CalendarSettigns. They make searching and reading harder and invite more copies of the typos. They should use correct spelling, and the window's behaviour must stay exactly the same.

In this file the month-count plus button's click handler is named btnCntMonthPLus_Click, and tbxCntMonth_MouseWheel calls it by that name when the wheel turns down. The all-termins radio button handler is named rbnAllTerins_Click. Both names mirror misspelled control fields. I rename the handlers to btnCntMonthPlus_Click and rbnAllTermins_Click. I do this across the window's other partial files in the same step, together with the fields they belong to (btnCntMonthPlus, rbnAllTermins) and the related typos _publsihGroup, _equalMonthUCWith, _monthUCMinWith, mni0CalendarSettigns and CalendarOptionssCmd. Once _publsihGroup is renamed, the comment that explains its misspelling can go.

These are private names, so the risk is in string-based wiring. Any XAML Click attributes and Name values that refer to the old names need a look, along with wherever the handlers get attached, or the build or the event hookup breaks. The public PublishGroup property keeps its name. A test should confirm that the plus button, the wheel and the all-termins radio still work.